After a QQ sign-in that is cancelled, the register name screen's OK is only reachable as a right-hand button, so a test cannot tap it. The OK should be an ordinary list entry under the name, so both sign-in flows can finish registration.

Register_Name_View sets _rightBtnName to the OK label and does the confirm in RightPressed. Its list holds only the name row. That leaves nothing in the list for a test to tap, unlike ListItem0 for the name. I want the OK to be a second adapter entry that calls a private _Confirm with the same body. Then "ListItem1" reaches it the same way other list options are reached, and a separate right-button handle isn't needed. The tutorial test in the other test class gets the same ListItem1 tap when it passes through the name input.

In StartTests I add a case that taps TouchToStart and QQ, then waits for the DIALOG_312 dialog. Its cancel button only enables after a countdown, so the test runs the engine for 11 seconds before tapping DialogButton1. The test should pin that REGISTER_NAMEINPUT shows "player1" in ListItem0. It should also check that after ListItem1 the world map appears, the user name is player1, UniqueKey is set, and Engine.errors stays empty.